When a shape's geometry defines the same guide name twice, as gear6 does with a1, guides computed between the two definitions get the wrong value, and the shape draws out of shape. Each definition should stand on its own. Formulas before the redefinition should use the first value, and later uses should get the last.

In the loop that copies FloorTypeName entries into result, each entry goes through s2.UnsetPrelight(result). The names are unclear, but I think that call ties the copy to something already in result. For a guide whose name is already present, that is probably the earlier guide with that name, not a separate copy. So when gear6 redefines a1, the two definitions likely end up as one object. Then either the redefinition overwrites what earlier formulas saw, or it never takes effect. My fix is to build a fresh TFChunkManager from s2.MinSpin and s2.HashLock.TestEditBlue(result), so every entry, repeated names included, gets its own copy. I will leave name lookup alone, because "last one wins" for later references is the behaviour we want. I still need to check that nothing else depended on the old call sharing objects.

The test needs a custom geometry where g is 10, h is defined as g times 1 over 1, and then g is redefined as 90. The path starts at (h, 0) and draws a line to (g, 100). Measured from the path's left edge, the second x must be nine times the first. That shows h kept the first value and g took the last.